Verification reports what it never checked. Calling Verify on a dated table without dates skips every row, because the default upper bound excludes them all, and then reports that nothing was tampered with. If the connection check fails or the read throws, the caller also gets the same "No … have been hacked" summary, as if the table had been read. Without dates, every row should be checked. A failed connection or read should give an empty list, never a clean summary. Failures in the item-listing read are currently swallowed without a trace, and should be logged.

Right now Verify(ITEM i, …) takes from and to, and both default to DateTime.MinValue. For timestamped kinds, a row is skipped when When < from or When > to. With to left at MinValue, almost every real row is greater than to and gets skipped. The comment there even says callers must pass a real window. Nothing is then added to traces, so the fallback after the loop appends the summary entry. A caller who leaves out the dates therefore gets a clean bill for a table that was never checked. The fix I want is small: treat a default to as "no upper bound" and replace it with DateTime.MaxValue at the top of the method. A default from is already MinValue, which works as an open lower bound. A caller who passes explicit dates sees no change. I am doing this instead of making the dates required, so existing callers that pass nothing start getting real results. I will rewrite the comment in the WORKSTATION branch to say that with the defaults every row is in range.

The second problem is the summary fallback itself. It runs whenever traces is empty, and that includes the cases where Check() returned false or the inner read threw into the catch that calls Error(name, ex). So "No … have been hacked" does not prove anything was read. I will make the inner catch return traces right after logging, and add an else branch on Check() that returns the empty list. That way the summary only appears after a read that actually ran. While in that finally block, I will also dispose cmd alongside clearing busy, so a failed or finished read does not leave the command hanging. The other Verify overload, which takes workstation and user, has the same structure. It needs the same early returns and disposal, plus matching doc comments. I will update the summary docs here too: an empty table, a failed connection or a failed read now give an empty list.

Check() currently pings first and only afterwards waits, up to 15 seconds in 500 ms polls, for busy to clear. But the ping fails on a connection that is still reading. The wait therefore comes too late: a concurrent Verify makes the ping fail, and Check then probably takes the reconnect path for nothing. I will move the whole busy-wait block ahead of the ping and keep its logging and timeout unchanged. After the timeout the caller still goes ahead; I am only changing the order.

The item-listing method near the end catches Exception with an empty body and returns the partial list. I will log through Error(name, ex) so the failure is visible, and keep returning l.

Tests should pin down three things. First, after bumping a RECORDING's received time behind the code's back, Verify(new RECORDING()) with no dates returns a single trace that does not start with "No ". Second, after dropping a table such as LICENSES, both Verify overloads return an empty list rather than a summary. Third, the existing explicit MinValue/MaxValue calls still behave as before.